The look, tap, drag and set commands slow down badly when a book scene has many nodes, and the helpers behind them each rebuild the list of shown objects. For example, look rebuilds it for every node it tests for taking a tap. Separate rebuilds within one command could also see slightly different lists. Each command should work from a single, consistent view of what is on screen and run quickly on large scenes. Its output and behaviour must stay exactly as they are now.

Right now every helper that needs the shown objects calls Shown() for itself. Find calls it, Covered calls it, and ScreenPoint calls it to find the PhysicsRaycaster2D of the node's scene. Look calls it twice: once to pick the raycasters and once to list the UI objects. Inside the raycaster loop, Look calls TakesTap for every Node. TakesTap calls ScreenPoint, which calls Shown() again. So a look over a scene with N nodes rebuilds the shown list about N times. Tap, Drag and Set repeat the same work through Find, Covered and Point. Shown() probably walks the hierarchy, so the cost grows with the number of nodes times the number of objects.

Speed is not the only issue. Within one command, Find may pick a target from one list, and Covered then measures that target's place in a list it built separately. Covered uses shown.IndexOf(go) and looks at the windows after that index, so both steps should read the same snapshot. Nothing in a command changes what is shown until it dispatches an event, so one list taken at the start of the command is the right view.

I plan to build the list once at the top of Look, Tap, Drag and Set, and pass it as a parameter to Find, TakesTap, Covered, Point and ScreenPoint. I could instead cache Shown() in a static field, but that raises the question of when to invalidate it. A cache left over from the previous command, or from before a tap's handlers ran, would be wrong. An explicit parameter ties the snapshot's lifetime to the command and makes every caller's dependency visible. In Drag, I take the list before the loop that tries each split point of the line, since nothing changes between tries.

Look and ScreenPoint both filter the shown objects down to raycasters that exist and are active and enabled. I'll move that filter into one small helper that takes the list. Look then adds its own conditions on top: a non-null scene and an active scene object. ScreenPoint adds its own too: the node's scene. This keeps the two selections from drifting apart. Look's ordering by highest mesh sorting order and its per-eye camera check stay as they are.

Some edge cases need care. Covered relies on IndexOf. When go is missing from the list, IndexOf returns -1, and Skip(0) then scans every window. That behaviour should stay, but with Find and Set drawing from the same list, the target should always be in it. Set already filtered Shown() with LastOrDefault, so it just switches to the local list. Find's tie-break still prefers a node that takes a tap at its point, and its TakesTap call now gets the same list. ScreenPoint still returns null when no enabled raycaster shows the node's scene, and Tap and Drag handle that as before.

A test should check that look, tap, drag and set give the same text as before in several situations: an ordinary scene, a scene with overlapping nodes where only the top one takes the tap, a node covered by a store window or popup, and a scene whose raycaster is disabled, where look skips the scene and a drag point on its node is null. It should also check that look on a scene with many nodes builds the shown list once, not once per node.